Choosing "files" as the startup page in Settings has no effect: opening the bare site address still shows the dashboard. When that setting is saved, a visit to the plain address should land in My Files at the root, and Back navigation should still work.

Today InitializeWithStartupPageAsync only parses the current `_navigation.Uri`, so the saved choice is never consulted. The Settings page probably stores it in localStorage under "startup-page", so MainApplication needs `IJSRuntime` to read it and pass it in. Inside ViewService, I only redirect when the value is "files" and `ToBaseRelativePath` trimmed of slashes is empty. Any address with a query or path, such as a deep link or a reload on `?page=devices`, is left alone, and a null or other value falls through unchanged. I navigate with `replace: true` to the files root URL so that Back does not return to the bare address, which would only redirect again. Then I parse that URL.

The view update calls `_navigation.NavigateTo(url)` unconditionally. After the replace, that probably pushes a duplicate entry for the same URL and breaks Back. I therefore navigate only when `_currentUrl` differs, and I still assign `_currentUrl` afterwards. Tests should check that "/" ends at `page=files&path=%2F&p=1` with the breadcrumb visible. They should also check that Back from another page returns to the dashboard.